The to-do items that come back from the get-items web service are empty. The loader's fields are never filled: not its action, type, key, priority, sequence, title, url, incremental, forced_update, software_version or description, and not the text of the item's value child. Those fields also carry over from one item to the next. So anything that acts on the to-do list (downloads, updates, syncs) gets nothing to work with. Each parsed item should carry exactly its own attributes and value text, and anything an item leaves out should be empty rather than left over.

Today the describer built in this client names the item node "item" and gives it an end-tag callback that appends `TodoItemLoader.getConcreteTodoItemInstance()` to the model's result list. It also creates a "value" child but does nothing with it. Nothing ever writes to the static fields of `TodoItemLoader`. The node has no attribute mappings and the value child has no content mapping, so every item is presumably built from nulls. The class comment even admits that values persist from item to item.

The describer already supports what I need. `SAXDescriberNode.addAttributeMapping` takes a name and an `IStringValueMapping`, and `setContentMapping` receives an element's text. So I won't hand-parse attributes; I'll register one `StringValueMapping` per attribute on the item node. Those go in a helper on `TodoItemLoader` next to the fields they set, returning a bool so it chains into the existing `success` expression. The wire names differ from the field names in two places: forced_update maps to `forcedUpdate` and software_version to `softwareVersion`. The value child gets a content mapping that sets `value`. I still need to check that `StringValueMapping` accepts an anonymous string delegate as well as the `EventProviderCallback<String>` form other clients use.

For leftovers, I'll add a `reset` that nulls every field and hook it to tag callback index 0, which is `START_TAG_CALLBACK`. Clearing at the end tag would not work, because the end-tag callback is where the instance gets built. Clearing at the start gives each item a clean slate, so an item without a value child or without some attribute ends up with null there. What I still need to confirm in `SAXDescriberHandler` is that the start callback fires before the attribute mappings are applied. The separate `ATTRIBUTES_PROCESSED_CALLBACK` suggests it does, but if attributes land first, the reset would wipe them. The statics are still shared across concurrent parses, and I'll update the comment to say so plainly.

A test should feed a response with two items through the describer. The first should have all attributes and a value; the second should have a different subset and no value child. The test checks that each created item reflects its own data and that the second has nulls where it omitted fields. I also want to look at how `getConcreteTodoItemInstance` reads these fields.